On the charge page, the 检测统计 (test statistics) button does nothing of its own. It just reruns the same query as the find button. Users who tick months and pick table or histogram expect a per-department summary of receipts for each ticked month of the year in the year box. The summary should show in the chart so it can be saved or printed. If no month is ticked, the user should be told to pick one.

Right now Button_Find1_Click handles both Button_Find1.Click and Button_检测统计.Click, so both buttons just call PopulateGrid(True). The statistics button never looks at the Mon1–Mon12 checkboxes, TextBox_Year, or the table/histogram radio buttons. The fix is to drop Button_检测统计 from that Handles clause and give it a handler of its own. The find button's behaviour stays exactly as it is. The sibling test-state page needs the same split, the report-statistics page gains find and statistics handlers of its own, and the chart gains a shared Show_Statistics routine. That routine builds a name-by-item DataTable from a count callback and renders it in c1chart as a DataGrid or as grouped bars. Putting the output in the chart means the existing save (Button_6) and print (Button5) paths probably take it along without further changes. A new window would not.

For this page, the rows are the DepartmentName values of Basic_Department.Tables(0). The columns are the ticked months labelled "N月". Each cell comes from Get_Requred_Number(dep, TextBox_Year.Text, month number), where I strip the 月 suffix back off. I should check that Get_Requred_Number takes its month in that form. A Get_Total_Number() of zero gets a prompt and an early exit, so we never render an empty table. A non-numeric year or a failed query falls into the existing Catch, which restores the cursor and shows the error. A test should pin down the department rows, only the ticked month columns in order, the counts matching Get_Requred_Number, and the histogram versus table choice.